Several DTO classes, AspNetRoleDto among them, create an Entities database context as a field and leave it open on most construction paths. These open contexts pile up and hold connections. Every constructor should release its context before returning, whichever path it takes.

Right now AspNetRoleDto sets up `db` in its field initializer, so every constructor opens a context. The parameterless constructor never disposes it. The mapping constructor returns early when `item` is null, again without disposing. When it does run, it disposes only inside the detail branch, after querying RoleDashboards and Dashboards. So a role built with IsDetail false, which is how AspNetUserDto builds its MyRoles list, leaks a context every time. I could wrap the work in a `using` block or create the context lazily inside the detail branch. I'm staying with the current field pattern because StationDto, StationTypeDto, UserInfoDto and AspNetUserDto all share it and need the same fix. Each constructor will call `db.Dispose()` on every exit, and the detail-path dispose moves to the end so it covers both branches.

The detail queries materialize with ToList before the dispose, so the DashboardIds and dashboards fields stay valid. I still need to check whether ToAspNetRole or any other member uses `db` after construction, because that would now hit a disposed context. A test should build the DTO with a null item, with IsDetail false and with IsDetail true, and confirm the properties are filled in and nothing throws.